A TypeDescriptorContext is tied to one property for its whole lifetime, because its property descriptor can only be supplied at construction. Callers that want to reuse a context across several properties of the same instance have to create a new one for each property. The descriptor should be changeable after the context exists.

Today TypeDescriptorContext takes a PropertyDescriptor and an instance in its constructor. It stores both in readonly fields, and the PropertyDescriptor property has only a getter, so a context cannot be pointed at a different property afterwards. I want to keep one context, with its OutputMessages, for an instance and retarget it. The plainest way is to drop readonly from m_PropertyDescriptor and give the property a setter. The instance stays readonly, since retargeting to a different object is not the need. The other route, building a fresh context each time, would throw away the collected output messages, which is probably why it is not good enough.

Alongside this, a GetDescriptorSettings overload that takes a PropertyDescriptor directly helps callers that hold a descriptor without a context. AddDefinition's attributes parameter becomes params, and the three-argument overload needs an explicit cast to stay unambiguous. The descriptor may be set to null, which the existing context-based GetDescriptorSettings already handles by returning null. A test should set a new descriptor on a context and confirm that attribute lookups through it follow the new property.